A finger turned by a negative typed angle from near zero stops almost at once. From 0°, "-15" moves the finger one degree and then ends, because its Z reads as about 359°. The turn should run the full requested size, whichever way it crosses 0/360.

Each frame the finger rotates one degree in the sign of FingerRotate. The turn ends when the absolute difference between finger.transform.eulerAngles.z and the stored fingerZ reaches Mathf.Abs(FingerRotate). Unity reports eulerAngles.z in 0..360. A finger that starts at 0 and steps to -1 reads 359, so the raw difference is 359 and the stop fires on the first frame. Positive turns from 0 and negative turns from 90 never cross the wrap, which is why they behave.

I measure the change with Mathf.DeltaAngle(fingerZ, current z), which gives the signed shortest difference in -180..180. For the requested sizes that stays correct across the wrap in either direction. Normalising by hand with modulo would also work, but it is clumsier. The per-frame stepping and the flag reset stay as they are. The existing test's negative case starts at 90, so it cannot catch this. I replace it with a case that starts at 0 and types "-15", then check that the Z after ten frames is 350, proving the finger keeps turning past the wrap instead of stopping.